Each time a file icon is fetched for display, an empty placeholder file is created in the temp folder and left there. Its handle also stays open. Temp files pile up and stay locked. The icon should still show, with no stray temp file left behind afterwards.

To get an associated icon, the code builds a temp path from a fresh GUID plus the original extension and calls File.Create on it. File.Create returns a FileStream, and nothing closes that stream, so the handle stays open until the finalizer runs. Nothing ever deletes the file either. Every icon lookup leaks an empty file in the temp folder. I'll dispose the stream right away, since the file only needs to exist for its extension to resolve.

The icon is extracted later, inside SyncContextPost, so I can't delete the file straight after creating it. It has to survive until Icon.ExtractAssociatedIcon has run. The delete therefore goes in the posted callback, right after extraction, through the existing IoHelper.DeleteFile. I still need to check how that helper behaves when the delete fails. A test should check that the Image is set and that the temp file no longer exists once the callback has run.